The test sample document sets the Part Type parameter (value 13) on the Conduit Coupling family but not on the Conduit Union family. Code that recognizes fittings by part type probably ignores the union, so Optimize Run tests that expect a union to be created cannot pass. The union should carry the same part type as the coupling.

Right now the sample document builds the Conduit Union family inline, inside the FamilySymbol initializer, with no parameters. The coupling family gets "Part Type" as an integer, set to 13 and bound to BuiltInParameter.FAMILY_CONTENT_PART_TYPE. When Optimize Run splits a run that is longer than stock, the new test expects a "Conduit Union: created" entry in the change log. The lookup that finds a joining fitting probably filters on that part type, so an untagged union is never offered. I could make the command also match on the family name. That would tie production code to test naming, though, and real content is told apart by part type. So I'll fix the fixture instead.

To do that, I'll pull the union family into its own variable, give it the same "Part Type" parameter as the coupling, and then build the symbol from it. Both families will now share part type 13. How the command picks between the coupling and the union still needs a check, so the coupling-based tests keep passing. The test should confirm four things: the union creation shows up in the change log, the run splits into more than one bend, every bend is at most 10.001 feet long, and a summary row for 3/4" conduit is shown.